Several background scenes in this script file do not draw what they should. The waterfall and the swaying-trees scenes call their pixel helpers without passing the canvas they flush, so whatever those helpers compute cannot reach that canvas. A few helpers the scenes depend on (the diamond-pattern cell, the algae wave object and the dimmed/opposite palette colours) are also missing here, and the point-field scene seeds points through a factory that is probably the wrong one. All these scenes should build, draw into their own canvas every frame, and show the intended waterfall, trees and point field.

Today the waterfall scene calls computeWaterfallPixels once with false and then once per frame with redrawAble, which is always true, before ctx.flush(layer). The trees scene calls wiggleTreesPixels four times per frame with only waveSpeed, color, color2 and pixelSize, and the comment says outright that the helper gets no canvas or layer, so ctx is only flushed. Neither helper knows which canvas to paint, so the flush has nothing from them to push. The point-field scene seeds its 50 points through CreateVibratingPoint. I want a plain point there, so I'll switch it to CreatePoint. I still need to check that CreatePoint takes the same two whole-number coordinates and returns what the loop expects.

The fix that fits the existing call sites is to pass ctx as an extra argument and let each helper draw straight into it. A module-level shared canvas would also work, but several scenes each build their own Canvas and flush their own layer, so shared state would tangle them. With the canvas as an argument, each loop owns its canvas, and the helpers can read ctx.width and ctx.height instead of taking sizes separately.

For computeWaterfallPixels, I'll clear the pixel list, derive a time value from JS.Date().now() scaled by waveSpeed, and walk the canvas in pixelSize steps. For each cell I'll blend color[0] toward color2[0] by a sine of the row offset by time plus a column term. That gives a 0–1 factor, so the blended value stays between the two first channels. When redraw is false I'll only build the list, which keeps the first call's false meaningful. When it is true I'll paint every cell black first, then paint each cell using its value as currentDrawingColor. Only the first channel is used, because the canvas holds a single byte per pixel.

For wiggleTreesPixels, I'll fill the whole canvas with the mean of color, then draw eight trunks in the mean of color2, one column block per row. Each trunk sways by a sine that grows toward the top, since the amplitude uses ctx.height − y. At the upper rows that sway can push x below zero or past the width, so I need to check that fillRect clips instead of indexing out of pixelBuffer. pixelSize is a double there, and fillRect must cope with fractional widths. The canvas cuts sizes down to whole numbers, so a fractional width probably gets truncated.

I'll also add squarePixel, which returns an object whose PatternIndex alternates every four units of Manhattan distance from center, shifted by ten times each offset. The absolute values keep that distance non-negative, so the modulo gives 0 or 1. I'll add createWave as a plain x/y/speed/size object. For the palette, I'll keep a sixteen-entry table with a dark half-strength colour and its opposite, both as "#rrggbb" strings. The canvas's getByteFromColorName is gaining a "#rrggbb" case that averages the three parts, so those strings will map to a grey level instead of 0. The canvas tuple also gains named width and height fields, but the scenes here still read Item1 and Item2, and that keeps working.

Tests should check several things. After the false call, pixels is filled and the canvas is untouched. After the true call, the canvas holds blended values between the two colour channels. wiggleTreesPixels leaves the background mean everywhere except the trunk columns, and it does not throw when sway pushes past an edge. squarePixel's PatternIndex flips at the expected distance. Every worldColors DarkColor is a valid seven-character hex string that getByteFromColorName turns into a non-zero grey, except for black.